The settings file is written with the key names "PATH" and "NAME" typed in as literals. Everywhere else, fixed values like these are moving into the shared definitions. The key names should come from the same place, so that writing and reading the file cannot drift apart.

When this code saves settings, it writes a section header built from Class_Def.PATH_SECTION_NAME_C and then the line "PATH=" followed by Class_Functions.m_Folder. Next it writes a header from Class_Def.COM_SECTION_NAME_C and the line "NAME=" followed by Class_Functions.m_PortName. The section names already come from Class_Def, but the key names are bare strings. If whatever reads the file uses its own copy of "PATH" or "NAME", a rename on one side would quietly break loading. The rest of the project is swapping magic numbers and message IDs for Class_Def constants, so these two strings stand out.

I'll add PATH_KEY_NAME_C and COM_KEY_NAME_C to Class_Def with the values "PATH" and "NAME", and build each line from the key constant, "=" and the value. The file format must not change, because existing settings files still have to load. The reading side probably also needs to switch to the same constants, and I still need to look at it. A round-trip test should check that the written lines come out byte-identical and that the folder and port come back on reload.